The main-screen test helper is about to hand out the program's own default main form instead of a fresh form each time, so that the new device tests drive the same screen the program itself refers to. The schedule tests must keep working under that. Today the save-and-reload test opens a second main screen next to the first, which no longer gives a separate screen. The example schedule (lamp type, times, levels) is also private to the schedule tests, although the device tests need exactly the same schedule. Both should keep passing against one shared definition.

Right now the schedule tests keep a ReadOnly Main built by NewMain(1) and close it in Dispose. They have a private Slide helper that sets a track bar's value and then raises its OnScroll through Call_. SetExampleSchedule picks "SON-T 70W" and slides the four time bars and the two level bars. The save-and-reload test saves through cmdSave, builds a second form with NewMain(1), loads the saved file into it, checks the fields and closes it itself.

NewMain is about to return Global.DynaDimmer.My.MyProject.Forms.frmDynaDimmer instead of a new frmDynaDimmer. While Main is still open, a second NewMain call would then most likely give back the same object, so "Other" would be Main again and the reload would check nothing new. I close Main first, then call NewMain(1) again. That probably yields a fresh default instance once the old one is closed and disposed, but I still need to confirm this. I assign it to Main, which means Main can no longer be ReadOnly, and I keep Other as a plain alias so the assertions read the same. Dispose then closes the reloaded screen, so the test's own Other.Close() is no longer needed. Keeping a second variable around or holding the old form open would only bring back the same-instance problem.

The example schedule moves to the shared Ui module as SetSchedule(Main, Name), with Slide public beside it, because the device tests set the very same schedule and then add their own midnight offset. Here I call it with an empty name. That now also clears txtDimregime, which the old helper never touched. The round-trip test sets "Round trip" itself after the schedule, so that should be harmless. Any other test that relies on the name box keeping its earlier text still needs a look. NewMain now also clears the saved COM port, which these tests probably do not depend on.

The tests should still pin the same things. After a reload into the reopened screen, the name reads "Round trip------", the lamp is SON-T 70W, the bars read 20, 36, 52 and 60, the percentages are 100, 50, 50, 100 and 100, and the first stop time is 20:00. It is also worth checking that no leftover main screen stays open between tests.